The network numbers in a capture come out too high. On the client, each message's rate in network.csv, summary_network.csv and the report is divided only by the frames that were counted. Messages are counted from the capture's start, warm-up included, so the divisor is too short. The first interval suffers most. The sample mod's once-a-second ping should read about once a second everywhere. The server's first network row has the same kind of fault. Separately, stopping the upload watch should also free Harmony's copies of the methods it patched, log that it did, and not warn.

The client's capture test asserts only that the sample mod's routed RPC and the game's ZDOData show up with the right names and mods, plus a loose "sent more than zero, handled more than sent" check. Nothing in it looks at the per-second columns. That is how a rate divided by the wrong span goes unnoticed. The counters start when the capture starts, warm-up included, but the divisor is the measured time alone. The first 2 s interval is mostly warm-up, so it is hit hardest, and the totals are inflated too.

The fix in the plugin divides by the time the messages were actually counted over. In the test I pin that using a known source: SampleMod_Ping goes once a second. The first network.csv row's sent_per_s (column 5) should fall between 0.3 and 1.6, and the summary's rate in ping[4] between 0.6 and 1.5. The bounds are wide because a loaded machine delays pings. I also want a check that doesn't depend on timing. The sent count divided by the rate gives the span the plugin divided by, and that span should exceed the run's measured seconds from runs.csv (column 5) by more than half a second. That shows the warm-up is in the denominator. Lastly, the report's embedded JSON for the ping should carry an "s" value within 5% of the summary rate, so the report doesn't keep its own, different division. A regex that captures the number is stricter than the current substring check.

The server side has a matching fix. Its first server_network.csv row divides by the time since the server started. A separate test in MendTests launches a whole dedicated server just to compare that row's handled rate (column 7) with the summary's. The existing server test already produces both files, so I fold the assertion in there with the same 0.4× to 2.5× bounds and the note that the wrong divisor gives roughly 60 times the rate. Then I drop the standalone test, which saves a game launch. The flame-graph-path test in MendTests is also an extra launch; its check belongs in the full-play-recording test, which would spawn slow crates during its Trace block. The MendTests summary comment needs trimming to match.

For UploadWatch, Stop already unpatches, and the unit test checks that no patched method still lists the test's Harmony id as owner. Unpatching alone leaves Harmony's generated replacement copies alive. Stop should free them and log "Freed Harmony's copies of N methods the upload watch was on". If Harmony's internals don't look as expected, it logs a warning containing "Harmony is not as expected" instead of failing.

To see those lines in the unit test, I build the ManualLogSource myself and collect LogEvent data into a StringBuilder before calling Start. I assert the freed line appears with \d+, since the count may be zero in isolation, and that the "not as expected" warning is absent. In the live connection test, the logout should report at least one method, so I match [1-9]\d* there, and again rule out the warning. Both doc comments get a phrase about freeing the copies.

Edge cases: the rate bounds stay loose on purpose, but the count/rate against measured+0.5 check is tight enough to catch a regression to dividing by counted frames. Several System usings in this file (Diagnostics, Net, Sockets, Reflection, Threading) are probably unused now, so I remove them and let the build confirm it.